The LSS business-object code does not build against the current shared enums. This file, and others in the library, still use older member names for the database selector (DBN), the search filter (FilterOn) and the transaction result (Database_Transaction_Response), and the names differ from file to file. The file should use the current names: the common database accessor, the "no filter" option, and the successful, no-data and unsuccessful results. Nothing should change in behaviour. The pending-proposal listings must return the same three outcomes, and the checker approval must still roll back when the user delete does not succeed.

This file opens database accessors through PELRORIO_DB_FACTORY with DBN.CommonDB. Its two listing routines, for user proposals and pending proposals, return Database_Transaction_Response values: TransactionSuccessful when rows come back, TransactionSuccessfulWithNoRecords when the table is empty, and TransactionFailed otherwise. In both routines a search on any field other than UserID throws NotSupportedException, unless SearchInField is FilterOn.None. The approval path opens an accessor, begins a transaction and calls DeleteUser. It rolls back and returns false unless the result equals TransactionSuccessful. The two proposal-read helpers create an accessor only when the caller passed none.

The other files in the library use different names for the same ideas: DBN.PELRORIO, DBN.PelroRio, DBN.DB_LSS, and results such as Success, Data_Not_Found, SUCCEED and FAILED. The current contract appears to settle on one set: DBN.CommonDBName, FilterOn.NoFilter, and Db_Successful, Db_No_Data and DB_Unsuccessful. The stale references in this file probably no longer resolve, so it needs to move onto those names together with the rest of the library.

I could put the old names back into the enums as aliases with the same underlying values. That would compile, and equality checks would still work. But it would keep several spellings of each state alive, and the drift that caused this would continue. The other files are already being moved onto the single set, so I rename the references here as well and leave the enums alone.

The rename is only safe if each old name maps to the member with the same meaning. TransactionSuccessful becomes Db_Successful, TransactionSuccessfulWithNoRecords becomes Db_No_Data, and TransactionFailed becomes DB_Unsuccessful. If success and no-data were mixed up, callers would quietly treat an empty result as a failure, or the reverse. The approval check matters most. DeleteUser returns this same enum, and the comparison has to be against Db_Successful, so that only a real success avoids the rollback. I still need to confirm that DeleteUser, wherever it lives, now reports success as Db_Successful and not some other member. For the filter, FilterOn.NoFilter has to be the option callers send when they do not search. Otherwise every unfiltered listing would fall into the NotSupportedException branch. I should also check that DBN.CommonDBName resolves to the same connection that CommonDB did. A different target database would change which Login and proposal tables get read, and no compiler error would catch it.

Everything else here uses the same names, so it has to change at the same time. That covers every accessor creation, including the helpers' fallbacks when no accessor is passed in, and both copies of the filter guard and the result mapping. The other library files are moving to the same DBN, result and OnErrorAction names. Any remaining callers that compare these listing results against the old member names will also need a look.

Tests should cover the three outcomes of each listing routine: rows present gives Db_Successful, an empty table gives Db_No_Data, and a null table gives DB_Unsuccessful. With NoFilter the query runs without throwing. Filtering on UserID adds the parameter. Any other field still throws NotSupportedException. For the approval path, a DeleteUser result other than Db_Successful must roll back and return false, and a successful delete must go on to commit.